The turntable reward code doesn't line up with the project's current scene-type and analytics names. The day-double wheel compares the run scene against CityName.None, which is the wrong enum and the wrong scene. The spin-count analytics event is filed under the generic RewardType name. Both should use the scene-type and event names the rest of the game now uses, so the aircraft swap happens in the right scenes and spin counts are reported under their own event.

Right now the day-double wheel (turnTableData.id == 1) replaces aircraft slots with double score whenever GameData's CurRunSceneType is not CityName.None. CurRunSceneType is a scene type, though. The ADReward3Panel pool change shows the rule: aircraft are offered only in the Ocean scene type. So the wheel should swap aircraft out whenever the scene is not SceneType.Ocean. That mirrors the pool check and keeps the two places consistent. I'll leave the roll-then-swap order as it is, so the aircraft's probability still yields double score.

The spin counter, Level_CheckRewardSucceed, is incremented on every granted spin but is sent under EventType.RewardType. I'll send it under EventType.Level_CheckRewardSucceed so it matches the field it reports, as the other panels now do with LuckyAward and LuckyDraw. That enum member probably needs a check that it exists in CollectInfoEvent. A test should confirm that an Ocean run can still roll an aircraft on wheel 1 and other scenes can't, and that the event name carries the "Num" count.